Two powerup problems need fixing. When every powerup slot is already full and the score earns another, nothing new appears, yet the boss still shows the "powerup achieved" message and an "earned" analytics event is still posted. Both should happen only when a powerup is actually created. Second, using a roadrunner or boss-gone powerup while the same kind is still active runs a second timer beside the first. The first timer then ends the effect early. A repeat use should instead restart the full duration, so players get what they paid for.

Right now `createPowerup` loops over the slots, fills the first free one, breaks out, and then returns true no matter what. A comment even says it is "always true, even when no slot was free." `spawnPowerup` is void and posts the `game:<name>:earned` event unconditionally. The score check in the update path calls `spawnPowerup(false)` and then calls `showPowerupAchieved()` on the boss regardless. So a full tray still produces the message and the analytics event. That is misleading to the player and inflates the earned counts.

I'll make `createPowerup` return true from inside the loop at the point where it used to break, and return false after the loop when no slot took the item. `spawnPowerup` already stores the result in `gvPowerupCreated` but ignores it. It will now post the event only when that is true, and it will return the flag as a bool. The score path can then show the boss message only on success. `gv_scoreOld` should still be updated either way, so a full tray doesn't retry every frame at the same score. Other callers of `spawnPowerup` probably just discard the new return value, but they still need a look.

For the stacking, each use of roadrunner or boss-gone currently calls `StartCoroutine(usePowerupRoadrunner())` or `StartCoroutine(usePowerupBossGone())`. A second use starts an independent countdown, and the first one's cleanup switches the effect off while the second is still counting. I want stop-then-start so a repeat use resets the timer. Stopping by name only works for coroutines started by name, so both sides must switch to the string form. Keeping references to the IEnumerator or Coroutine would also work, but it adds fields for no real gain. Any state the coroutine sets at its start should tolerate being re-entered mid-effect. That probably holds, but it is worth checking.

A test should earn a second roadrunner partway through the first, use it, and then assert that the player's `gv_roadrunnerActive` is still true past the point where the original 5-second timer would have expired. The powerup text should clear only after the restarted duration runs out.